The statement/invoice code no longer compiles or behaves correctly. Invoice payment status is now stored as text instead of an integer, and the mail-merge helper now expects extra arguments. Due and overpaid invoices for the selected client must still be picked, and merged documents must still be produced as before.

The loop over invoicesUnOrdered keeps invoices for selectedClient whose PaymentStatus is Due or Overpaid. It does this by comparing against (int)PaymentStatus.Due and (int)PaymentStatus.Overpaid. PaymentStatus on the invoice is probably now a string, so I compare against PaymentStatus.Due.ToString() and PaymentStatus.Overpaid.ToString(). That only matches if the stored text is exactly the enum member name, so I still need to check how the status is written when it is saved. A mismatch in case or wording would silently drop invoices from the list.

MailMergeSingleWordDoc has gained trailing parameters. At both call sites, this one and the one that passes null for the repeats list, I pass 0, 2, true, true. I pass them explicitly rather than relying on defaults, and I still need to confirm in MailMergeAndImport what those values mean. Other callers of the helper probably need the same update. A test should check that only Due and Overpaid invoices for the selected client are kept, and that the merge still returns outputFile.